On the week table, changing a day's color or the line color after the control has been built does nothing visible. The value is stored, but the rows keep painting with the colors they had when the table was constructed. Setting SundayColor through SaturdayColor and LineColor at any time, for example from the designer or from code after construction, should repaint the affected rows with the new colors straight away.

Today each day-color setter, such as SundayColor, only writes its backing field. LineColor does the same with lineColor. The Item rows in itemList receive their colors once, in the constructor, and probably read nothing from the table afterwards. So any later assignment is stored but never reaches a row, and nothing triggers a repaint. A fix limited to the table's own fields cannot help, because the rows keep their own copies. The setters therefore have to push the value into the rows. Each day setter updates the single row at itemList[(int)DayOfWeek.X], which relies on the constructor having built the rows in DayOfWeek order, Sunday at index 0. That ordering is worth confirming. LineColor applies to every row, so its setter loops over itemList.

On the Item side, I am adding write-only FaceColor and LineColor properties that set the field and call _pic.Refresh(), the same way Name repaints. The rows must already exist and have their picture created before these setters run. The constructor appears to guarantee that, but I still need to check it. A test should build a table, set SundayColor and LineColor, paint the Sunday row, then check the face color near the right edge and the line color at x=50.